In PopManager, the object spawned at the randomized pop position is held in a local called coinClone. That is misleading, because the prefab may be an item or anything else, not only a coin. Rename it to describe what it really holds. Behaviour must stay exactly the same.

PopManager instantiates itemPrefab at setPos, which sometimes gets a random offset in x and y. It stores the result in a local named coinClone. If itemId is non-zero and the prefab's tag is "item", it calls SetItemData on the clone's Item component. The clone can be an item, so the coin name suggests a narrower case than the code handles. It would send a reader looking for coin-only logic that does not exist. I'm choosing popClone because it matches the class and the pop action and does not tie the name to any one prefab kind.

The local has only two uses: the instantiation and the SetItemData call. A plain rename inside this method covers everything, and nothing outside can depend on it. The same naming cleanup is going on elsewhere, such as effect2 becoming moveObj in MoneyManager, so this fits that pass. The prefab, the position and the item-tag check all stay as they are, so the existing pop behaviour is all a test has to confirm.